In cscr_RadarObject, the texture loaded from the "Danger" resource is held in a local named danger1. The numeric suffix suggests there are several danger textures, when only one exists. It should get a name that says what it is, next to dangerMask, so the grid-object setup is easier to read and maintain.

When useGridObject is set, the code loads the "Danger" resource as a Texture2D into danger1 and loads "Mask" into dangerMask. If the texture loaded, it switches the radar model's material to the Unlit/Transparent-UntiledAlpha shader, makes the texture the main texture and binds the mask to _AlphaTex. The "1" in danger1 means nothing; there is no second danger texture. Beside dangerMask it reads like a leftover, so I'll rename it dangerTexture to pair naturally with the mask.

This is purely a rename of a local inside one block. The null check, the shader lookup and the texture assignments keep the same behaviour. Because the variable is local, nothing outside this method refers to it. I only need to update its declaration, the null check and the mainTexture assignment. No test is needed beyond confirming that the script compiles and the radar grid still renders with the danger texture and mask.